In RibbonBridge, CopyDialogHandle and the ribbon re-enable path still use placeholder local names, o2 and b3. These names say nothing about what the variables hold, which makes the handle copying and the enable-state restore harder to review. The locals should get meaningful names. Behavior must stay exactly the same, as in the readability cleanups going through the rest of RibbonBridge.

CopyDialogHandle reads the int-sized handle at r and turns it into a GCHandle. It allocates a fresh GCHandle for the same Target and writes that new handle into b, keeping the result in a local called o2. The re-enable branch reads the byte at offset 156 of b as a bool named b3, passes it to WriteElementEnabled, then sets the byte back to 1. The comments explain the intent, but the names do not. I will rename o2 to copy, since it is the newly allocated handle, and b3 to wasEnabled, since it is the state saved at the last disable.

This is a rename only. The int casts, the offset 156, and the order of restoring and then resetting stay exactly as they are. I am deliberately not folding copy into a single expression here. That would be a shape change, and I want to keep this step purely about names. Nothing outside these methods refers to these locals. Existing tests should pass unchanged. Any test covering this should still confirm that the copy is a distinct handle to the same target, and that a second re-enable without a disable in between leaves the ribbon enabled.